Saving a script right after loading it loses its opening actions. Everything up to the first delay is dropped, and so is the delay that was still counting down. The saved file should reproduce the loaded script in full, so that a load-then-save round trip keeps every action in its original order.

Right now SaveScriptToFile writes only m_ScriptActions. Going by the test script, loading seems to pull the leading actions that are already due into PendingActions and keep the wait before the next one in m_TimeTillNextAction. Only what is left stays in m_ScriptActions. Neither of those is written out, so a file that starts with Options and MoveSelector followed by a TimeElapseDelay loses both, and the delay too. I want to build one combined list and serialize that: first the pending actions, then a TimeElapseDelay carrying m_TimeTillNextAction.Ticks if it is greater than zero, then the remaining script actions.

I'd rather leave the loader's split alone and rebuild the list at save time than make loading keep a second copy. Skipping a zero delay means a script with no wait isn't given a spurious TimeElapseDelay. The empty-param check stays as it is for every element. A test should load a script with leading actions and a delay, save it over the same file, and check the element names come back in the same order.